The login test checks that saved-account and auto-login settings fill in the account on the next start. It never checks whether the password itself is stored. Only auto login should keep the password in saved preferences; plain account saving should leave it empty. The test should pin this down.

The theory runs twice: once clicking SaveAccount with an expected password of "", once clicking AutoLogin with "pw". Each case logs in, reaches mainscene, then resets Player and checks what the next start fills in. That only covers the login screen's fields. It doesn't show whether the password actually sits in PlayerPrefs when the user only asked to save the account. I want the stored value checked right after login, before the reset, so the check is about what was persisted and not about what the screen shows.

The theory's password parameter already means "what should be remembered," so I can reuse it. I'll assert that PlayerPrefs.GetString("Saved_Passport", "") equals it. Using "" as the fallback makes a missing key and an empty stored string count the same, which fits the save-account case. I'll also extend the comment above the test to say that only auto login keeps the password.